The tween helpers for transforms, rect transforms and UI graphics (scale, position, local position, local rotation, anchored position, color, alpha, path-following) can only be called as plain static calls with the target passed as the first argument. Call sites end up verbose and read backwards compared to the rest of the library. I want to call them directly on the object, e.g. `someTransform.tweenScale(...)` or `image.tweenColor(...)`, with the same names, parameters and behaviour as today. Existing static-style calls must keep compiling and working unchanged.

Right now each of these helpers is a static method whose first parameter is the thing being tweened: a Transform for tweenScale, tweenScaleRelative, tweenScaleFrom, tweenScaleMultiply, both tweenPosition overloads, tweenLocalPosition, tweenLocalPositionFrom, tweenLocalRotation and tweenTransformByPath; a RectTransform for tweenAnchoredPositionRelative; and a Graphic for tweenColor and tweenColorAlpha. They build a Tweener by passing a TweenOps.tween to `a` (directly or through `vector3`) together with the target and a setter lambda. The code is fine. What's missing is the call style: a caller has to write the enclosing class name and put the target first instead of calling the helper on the object.

C# extension methods fit here. Adding `this` to the first parameter of each public helper turns it into an extension. The bodies, return types, default arguments and the `relative` flag on tweenPosition stay as they are. Extension methods are still ordinary static methods, so every existing call of the form `Class.tweenScale(transform, ...)` keeps compiling, and the internal calls inside the file, such as tweenScaleRelative calling tweenScale(transform, ...), need no edits. For this to compile the enclosing class has to be static, non-generic and non-nested. Its declaration is outside the part I'm touching, so I need to check it. If it isn't static, I'll either make it static or move the helpers out, but I expect it already is.

I could write a separate wrapper class of extensions that forwards to the existing statics. That doubles the surface for no gain and risks the two copies drifting apart. Marking the existing parameters is the smallest change that gets the result. I'll leave the private-looking building blocks `a` and `vector3` without `this`. Their first argument is a tween or a generic target, not something callers should see hanging off every Transform.

Overloads and name clashes need a look. tweenPosition has two overloads on Transform: (from, to, ease, duration, relative) and (to, ease, duration). Their parameter shapes differ in the second and third positions, so overload resolution behaves the same as an extension as it does as a static call. RectTransform derives from Transform, so all the Transform extensions also show up on a RectTransform. That's correct behaviour and causes no ambiguity with tweenAnchoredPositionRelative, which has a different name. Graphic-based calls also work on subclasses like Image or Text. One risk I should check is whether Unity or other namespaces the project imports already define extensions with these exact names, which could make calls ambiguous where both namespaces are in scope. These names are fairly specific, so it's probably fine.

Nothing else needs to change. Call sites can move to the fluent form whenever someone wants, but they don't have to. The namespace has to be imported for the extension syntax to resolve, which callers probably already do.

A test should cover both syntaxes on a few representative helpers. It should confirm that `transform.tweenScale(from, to, ease, d)` and the static form produce tweeners that set the same localScale at the same progress, that `transform.tweenPosition(to, ease)` still picks the right overload and captures the current position as the start, that tweenPosition with relative true still adds to position, and that `graphic.tweenColorAlpha(...)` changes only the alpha channel.